The application-item class is still called `SFB`. The name says nothing about what the type is, and it shows up in static factories, the settings interface, template parsing and widget controllers, so the code is hard to read and search. The type should carry a descriptive name, `ApplicationItem`, and every signature and declaration that mentions it should use that name. Behaviour must not change.

In this file, `CreateBrowserApplicationItem` and `CreateSocialLoginApplicationItem` take an `SFB`, return an `SFB`, and keep the local `item` typed as `SFB`. Each argument goes through the `ILB` checks, then the code chains `BM(applicationItem.Caption, typeof(GVC))` and the `C(...)` calls that store the browser item or target URL and the signup-complete callback. The only problem is the opaque type name. So I want a pure rename. Keeping an `SFB` alias or subclass would leave two names for one thing, so I'm not doing that. In these two methods only the parameter, return and local types change. The argument checks, the keys such as "applicationItem:TargetUrl", and the `CRC("CreateSocialLoginApplicationItem")` attribute all stay exactly as they are.

The rename has to land across the project at the same time or the build breaks. That includes the `EWB` interface overloads `U`, `V` and `CC` and their implementation, the template parser's field, property and lookup parts, and the YouTube widget controller's filters and helpers. Some files may need the `Pelvedor.` qualifier, probably to avoid a clash with a member also named `ApplicationItem`. In this file the short name should resolve, but I still need to check that. Verification is mostly that the project compiles. A test should confirm both factory methods still return an item with the same caption and the same stored callback and URL or browser entries.